Every browser has its own names for the same dialog and delete outcomes: New/Saved, AlreadyDeleted/ChangeConflict, Del/DelMod/DelNotex, NoRes/Upd, RecNone/RecDeleted. That makes shared handling and reporting awkward and error-prone. The receivable browser should report its results with the same single set of outcome names the other browsers use, and behave exactly as before.

This browser switches on the dialog's result. New resets the stored Id to 0, and Saved calls GotoId with the dialog's FinanceReceivableId. The method returns true only for Saved. In the delete path, a null original timestamp gives AlreadyDeleted, and a timestamp mismatch gives ChangeConflict. I am moving it onto the common vocabulary that the cash and cash-file browsers are also adopting. New becomes Initial, Saved becomes Success, AlreadyDeleted becomes Deleted, and ChangeConflict becomes Changed. The enum now comes in through the shared namespaces, so I am adding the WelnoLix.Browsers and WelnoLix.UI.Receivable usings. ChangeLog probably becomes ambiguous once those are imported, so I am pinning it with an alias to RalbeRio.Data.UI.ChangeLog, as the sibling files do.

The risk is mapping by name instead of by meaning. Elsewhere New turns into Success, but here New only resets the stored Id, so Initial fits better. Deleted also now covers both "already gone" and "just deleted", so any caller that told those apart still needs a look. Tests should pin three things: the method returns true only for Success; a null timestamp yields Deleted and a mismatch yields Changed; and Initial still clears the Id.